The camera transition code in GameCamera is harder to read than it needs to be. TransitionCamera copies the lookup result into a redundant temporary before assigning it, and the lookup loop uses a one-letter variable name. Tidy both up for readability without changing how camera transitions behave.

Right now TransitionCamera calls GetCameraTransitionInfo, stores the result in a local gameCameraTranstionInfo, and then assigns that local to CurrentTransitionInfo. The local is used nowhere else, so I can assign the lookup result straight to CurrentTransitionInfo. GetCameraTransitionInfo loops over gameCameraTransitionInfos with a variable named x, checks its cameraTransition field against the argument, and returns the first match. Renaming x to transitionInfo makes that loop read on its own. I am keeping the misspelled type name GameCameraTranstionInfo as it is. Renaming a type is a wider change that probably reaches other files and serialized references, so it does not belong in a local cleanup.

Neither edit changes behaviour. The same first-match lookup happens, whatever falls through after the loop when nothing matches stays as it is, and isTransitioning is still set afterward. Because of that, no new test is needed. An existing check that TransitionCamera picks the matching info entry should still pass unchanged.